On Mono the application does not work properly across restarts. The store connection chosen in the first-run dialog is not picked up on later starts. Saving settings writes empty values for user settings that were never changed, and the one-time settings upgrade wipes every user setting. After the database connection check, dialogs can close immediately with Cancel. The application should keep the chosen store and the user's settings on Mono just as it does on .NET.

Today Main configures log4net and checks Settings.Default.UpdateSettings. If that flag is set, it calls Upgrade, clears the flag and saves. It never looks for the per-user configuration file that the first-run dialog writes. Only the dialog switches to that file, through SetData("APP_CONFIG_FILE") and a reset done by reflection. So at startup I need to check whether the file under Application.LocalUserAppDataPath exists, point the domain at it, and reset the configuration system. For that reset I make ResetConfigMechanism internal and give it the path as a parameter. Mono ignores APP_CONFIG_FILE and lacks the s_initState internal. Where that field is missing, the reset instead sets ConfigurationFile on the domain's setup and builds a new ClientConfigurationSystem.

On Mono, Upgrade blanks the user settings because no previous version exists, so I skip it when Mono.Runtime is present. Mono also saves unchanged user-scoped settings as empty. A SettingsSaving handler that reassigns each user-scoped property to itself marks it as changed, and that seems simpler than touching every caller that saves. In the main form, I hide the splash instead of closing it, because on Mono a dialog opened while the closed splash's modal loop is still running returns Cancel at once. Tests should pin down three things: a second start uses the saved store, unchanged user settings survive a save, and the upgrade path on Mono keeps the existing values.